The mission scene has no daily missions. Pressing Mission on the main menu opens on the collections, because the mission slot has no screen of its own. Players can neither see today's missions nor collect the reward for a finished one. The scene should open on today's daily missions as the server holds them. Each complete mission should offer a reward button on its own row. Taking the reward should mark the mission done and show the server's new gold in the top bar. Without this, the daily mission loop the server already tracks is unreachable from the client.

Today MissionSceneProtocol routes only the hall of fame list and rank replies and the collection reward reply. Everything else falls through to GlobalProtocol. The scene had no daily mission sub-scene, so it skipped the mission type and showed collections first. I'm adding a MissionDaily sub-scene and its UI. The scene protocol then needs to send R_DAILY_MISSION_INFO and R_DAILY_MISSION_REWARD and to handle the two answers while the scene is up.

For sending, I'll forward to GProtocol, which presumably already builds these packets. The same goes for parsing: the scene-level handler lets GProtocol fill MissionDailyManager and only then touches the sub-scene. I could leave these replies to GlobalProtocol entirely, but then nothing would tell the open screen to redraw. So I catch them here, call through, and then ask GetSubScene for MissionDaily under MissionSubScene.Type.Mission. That lookup returns null when the scene or sub-scene isn't there, and I null-check it so a late reply after leaving does nothing.

The INFO reply calls daily.Refresh. The REWARD reply passes result.isOK to OnRecvReward. That method returns early on failure, so the screen, the top gold and the notice mark update only on success. I ignore the rewarded list GProtocol hands back for now, since Refresh redraws from the manager anyway. I use the fully qualified System.Collections.Generic.List rather than adding a using, which keeps the file's header as it is.

Beyond this file, MissionSceneUI needs the Mission tab, its OnClick_Mission handler and a case that activates MissionDailyUI. MissionScene must also register MissionDaily before the others. The existing main-menu test then expects Type.Mission on entry instead of Collection. An online test should open Mission and wait for rows and check that the login mission (uID 1) is complete. It then presses the reward button on the first row, waits for isReward, and asserts the account point rose by 1000. The top gold label must match the server's value, and the reward button on the third row must be hidden.